When a base object chunk is read and then preserved as a cloned raw chunk, the code attaches whatever exception sits on top of the exception stack, even one raised by an earlier, unrelated chunk. Each preserved base object chunk should carry only an exception its own read produced, so that error reports point at the right data.

In the base object branch, after ReadBaseObjectChunk runs and the chunk is cloned into clonedChunk, the code checks whether exceptionStack.Exceptions holds anything, peeks the top entry, and uses it as an IDocumentException. The check is only Count > 0, so a leftover exception from an earlier chunk in the same loop counts just as much as one raised by this read. That is how a stale error gets tied to a chunk that read cleanly.

I'll record the stack count just before calling ReadBaseObjectChunk and change the test to require the count to have grown past that value. Clearing the stack first would throw away diagnostics that other code probably still needs, so taking a count before the read is the smallest fix. Exceptions can be null, so the snapshot treats that as zero, and the existing null check around the peek stays as it is. A test should read a failing chunk followed by a clean base object chunk and confirm that the second clone gets no exception attached. It should also confirm that a base object chunk which fails by itself still does.